A monthly relative schedule created through the scheduler does not store the day that was asked for. A schedule meant for the first Wednesday gets a weekly-style bit value, and SQL Server Agent reads that value as a different relative day. The stored day should match the requested day: a week day, Day, Weekday or Weekend.

CreateReOccurringJobScheduleMonthlyRelativeOccurence now sets FrequencyInterval through FrequencyBitWiseEncoder, the same bitmask the weekly schedules use. A monthly relative schedule does not take a bitmask. It takes one MonthlyRelativeWeekDays code. Wednesday's weekly bit is 8, and as a relative code 8 means any day, so the schedule runs on the wrong day. The fix is to look up the single day, upper-cased, in the existing _FrequenceyIntervalRelativeMonthly map. I need to confirm that the map is keyed by upper-case names and covers Day, Weekday and Weekend.

A monthly relative schedule holds only one code, so I use Single(). An empty list or a list of several days then throws instead of being ORed into something meaningless. A name that is not in the map throws KeyNotFoundException. The doc comment needs to say this. The relative interval itself is still not set here.

A test should create a monthly relative schedule on Wednesday, read it back, and check that FrequencyInterval equals MonthlyRelativeWeekDays.Wednesday. It should then delete the schedule.